When a record's numeric columns hold an empty, malformed or locale-mismatched value, the whole lookup fails and its other values are lost. Unreadable numbers should fall back to zero, and the text fields from the same record should still be filled in.

In both lookup blocks the code reads one row from `dados`, copies columns 0 and 1 into `fim_1` and `fim_2` as strings, and then runs `float.Parse` on columns 3 and 2 to fill `fim_3` and `fim_4`. `float.Parse` throws if the text is empty or not a valid number in the current culture, and a null database value probably becomes an empty string through `ToString()`. The throw drops into the `catch (Exception)` block. The two text fields are already assigned by then, but the rest of the try body is skipped and whatever the catch does runs instead, so one bad cell spoils an otherwise good record.

I'm switching to `float.TryParse` with `out fim_3` and `out fim_4`. On failure it writes 0 and does not throw, so the method continues normally. The same pattern appears twice and both sites need the fix. A test should feed a row with an empty or non-numeric value in columns 2 or 3 and check that the numeric field is 0 and the string fields still hold the row's values.